The rebuilt Game scene is missing the board-side look. Level 4's guide never appears: no hint panel, no restriction to the guided swap, no moves step ended by a click. The Field page has no backgrounds, and the board cannot hand out its crush effect. The UI camera is also a loose object instead of the guide camera under GameField that the guide overlay sits on. I want these pieces to exist and behave like the original game. The look tests should check the crush effect and the camera in their real places, and the music-mute check should still prove that the setting is kept.

LookTests derives from GameTest and carries its own Game() helper. That helper loads SplashScene, waits for the start button, the login and the friends answer, then clicks Start and waits for UI/Map. The new guide tests need the same walk to the map plus a chosen account, so I'll put them on MapTest and move LookTests there as well, dropping its private copy. MapTest probably already offers that Game() along with Account and Buttons; I still need to confirm its Game() matches what LookTests did.

Once guides exist, the game scene registers them into Guide.all. GameTest's reset will clear that list, because a new run starts without them. Right now MusicMuteLeavesTheShotsAndOutlastsTheScene reloads the Game scene mid-test to show the mute survives. With guides that reload would probably register them a second time, and it only exercised the scene reload anyway. What actually matters is that the mute is kept for the next start, so I'll assert PlayerPrefs "Mute" is 1, the value AudioAssistant reads, and rename the test to match. The icon and shot checks stay as they are.

UICameraAdjust now lives on the object carrying UIGuideCamera, since the guide overlay is drawn on that camera. The look test therefore finds GameField/UIGuideCamera instead of UICamera, and the orthographic size and resize checks still apply. For the crush effect, the test should ask ContentAssistant for "CrushEffect" and pin that it lands under FieldAssistant.main.slotFolder. It should also wait until the object is gone, because the effect's particles last half a second and it must clean itself up; if it lingers, the Until never ends. The guide behaviour itself gets its own tests: only the guided swap passes, the moves step ends on the background click, and a finished guide is not shown again on its level.